Tournament matches played at the online table need a per-player match clock. Each side should see both clocks as minutes and seconds. The clock should run only while it is that player's turn and take the server's totals. When one clock reaches zero, the table should stop and wait for the server to end the match. The other player's screen should show the win on total time, and the bracket should update. It also matters that when a player's link drops mid quarter-final against a computer opponent, she keeps her place and returns to that match.

Today a tournament match at the online table has no visible total-time clock. A player who simply stops shooting is not timed out in a way the client shows. The server already sends tt1/tt2 in its verdicts, so the client has clock values it does not display or count down. I plan to add a component on the table that shows both sides as m:ss. It does nothing when ShareNetWork.player.tourId is below zero, so ordinary games are unaffected.

I'm tying it to EightBallTimeLine through static flags (starttotaltime1/2 and canceltime) rather than adding new messages. The timeline already knows whose turn begins and ends. The component waits until both EightBallClientGamePlay and EightBallTimeLine report initflag before it shows anything. It starts at 1 and not 0 so that it cannot see a false zero before reStart sets 180 or the resumed values. A start must override a cancel raised in the same frame, because the cancel belongs to the previous turn. At zero the component stops its invokes and raises endgame so the timeline holds. The client does not declare the result; the server ends the match.

For the test, I'll shorten the clock with the server's tourClock (8) and fill the field after 3. Ann breaks, and the raw bob reports his facts and then idles. The test asserts that totaltimeobj2 reaches "0:0", that arraymes gets VN.thangdothoigiantong, and that the bracket shows "ann Win".

The second test covers a cut during a hero match. After "cut ann 3" the reconnect frame appears, and she should land back in GamePlayBrimeZaComputerScene with the quarter-final label. The tour match's iwin should still be 0, and conceding should take her to PanelViewTour. The server-side handling of 87/5, 55 r=2 and reconnect 58 for hero matches still needs a look. The same goes for the resume of a called pocket, which the reconnect tests cover elsewhere.